Choosing "Fill with" on a chest's side of the two-panel inventory fails when that chest event has never set up its variables. The first category should move every kind the chest already holds out of the bag, leaving other items alone.

When the categories window is built, the code reads `other_event.variables[208]` to restore the last category picked for that chest. It does this whenever `other_window_is_selected` holds and `other_event` is not null. A chest whose event has never needed its variables probably still has `variables` as null, so opening "Fill with" from the chest side throws before any category appears. I could add a null check to that condition and skip the restore. But picking a category probably writes 208 back, and that write would hit the same null later. So I will call `init_variables()` on the event when it has none, right before the read. A fresh array leaves 208 at 0, which keeps the cursor on the first entry. A null `other_event` still skips everything.

The test opens chest event 50 and gives the party two of item 51. It then chooses FillWith on chest slot 0. It should pin three things. The first category's `current_ext` is -999. Processing it leaves 5 of the shell in the chest and none in the bag. The potion count for item 40 does not change.